Saving a hunter/job record loses the job title. The insert into Hunter_Manage names the jobtitle column, yet that value never gets stored properly, and editing a record leaves the title unchanged. Both creating and updating should save the title the user entered.

The INSERT INTO Hunter_Manage statement lists jobtitle among its columns, probably with a matching @jobtitle placeholder in VALUES. But the SqlParameter array built beside it goes straight from @jobfrom to @jobyear, so nothing binds @jobtitle. SQL Server will probably reject the insert with an error about an undeclared or unsupplied parameter. The UPDATE text built by string concatenation has the same gap: it sets jobfrom and then jobyear and never touches jobtitle, so edits to the title are dropped without any error.

The fix is to add a @jobtitle parameter bound to sJobTitle, placed between @jobfrom and @jobyear. In the update, add "jobtitle=@jobtitle," at the same spot in the SET list. Order doesn't matter to named parameters, but keeping column order makes it easy to check against the column list. I still need to check that sJobTitle is filled from the form, and that the update uses the same parameter array. If it has its own array, that one needs @jobtitle too. A test should insert a record with a title and read it back, then update the title and check that the new value is stored.